The mode selection panel's layout builds its row styles with a loop bound hard-coded to 6, which is kept separately from the table's own row count. If the row count is changed later, the styles silently stop matching the rows. The styles should always follow the table's actual row count.

In the setup for panelModeSelection, a TableLayoutPanel is created with RowCount = 6, and a loop then adds one RowStyle per row: AutoSize for every row except index 4, which gets Percent 100 so it absorbs the leftover space. The loop stops at a literal 6 that merely repeats the RowCount value. If someone adds or removes a row and updates only RowCount, the table ends up with too few or too many styles. Unstyled rows then fall back to default sizing and produce an odd layout, with no error to point at the cause.

Bounding the loop by layout.RowCount keeps both in sync from a single source. I prefer this to pulling out a named constant because the control already holds the value. It still hard-codes index 4 as the stretch row, and that index has to be checked by hand when rows change. For now the behaviour is the same: six styles, with row 4 filling the space.